Calling FormatMessage from the Win32 interop wrapper currently means passing raw integer flag values that callers have to look up and OR together by hand. It should take named, combinable flags, and its result should be typed to match the native unsigned character count. That makes call sites readable and hard to get wrong.

Right now FormatMessage is declared with an int dwFlags and an int return. Every caller has to hard-code values like FORMAT_MESSAGE_FROM_SYSTEM as magic numbers, and nothing ties those numbers to their meaning. I want a [Flags] enum nested next to the declaration. It covers the bits we actually use, FORMAT_MESSAGE_IGNORE_INSERTS (0x200), FROM_SYSTEM (0x1000) and ARGUMENT_ARRAY (0x2000), and the parameter takes that enum. I'm not pulling in the whole constant set, only what the callers need. The native function returns a DWORD count of characters, so the return becomes uint rather than int.

Both changes break source compatibility. Any existing caller that passes an int literal, or stores the result in an int, needs a look and probably an update to use the enum and a uint or a cast. A check should confirm that FromSystem | FromIgnoreInserts still produces the expected message text for a known error code. It should also confirm a zero return is still treated as failure.